The FenviMex interop classes for the fingerprint sampling components are incomplete. Their device events (Done, DevConnected, DevDisconnected, Error) cannot be subscribed to from .NET, and the coclass interface that lets callers write `new FPGetSample()` is missing. Callers need both to capture samples.

Right now FPGetSampleClass declares its methods, ending with SetNonce at DispId 8. It declares no events, and nothing ties an FPGetSample interface to the class through CoClass. The class claims the event surface of _IFPGetSampleEvents_Event, but it exposes no Done, DevDisconnected, DevConnected or Error members, so handler subscription cannot reach the connection point. I'm adding four public extern events. Each is marked MethodImplOptions.InternalCall so the runtime routes add and remove through the COM event provider, the same way the extern methods are handled. That works better than writing add and remove bodies by hand in the class.

Then I declare FPGetSample as a ComImport interface with GUID 8EDB33DC-8AA3-4EB1-82A5-901A68CF838B and CoClass(typeof(FPGetSampleClass)). It inherits IFPGetSample and _IFPGetSampleEvents_Event, so instantiating it creates the class and the events are visible through the interface. The same treatment is needed for FPGetSampleX, FPGetTemplate(X) and FPRegisterTemplate. _IFPGetSampleEvents_Event must exist with ComEventInterface pointing at the event provider. The provider should implement the event interface explicitly, and its Dispose should stop calling Finalize directly. A test should create FPGetSample, attach and detach each handler, and check that the type resolves to FPGetSampleClass.